The FMC manager code works, but it is harder to read than it needs to be. Every use of a request object repeats a cast to HttpWebRequest that the variable already has, and every response carries a cast as well. Error handlers build throwaway message strings just to pass them on once. A variable called tempString actually carries the status message reported for each FMC. There are stray double semicolons and a negated null check. I want this cleaned up with no change in behaviour: the same requests, headers, log text, event types and status results as today.

The code in this manager builds FMC REST requests in two places: the general request path that sets the auth header, and the authentication call that posts basic credentials and reads the session token. In both, the local is already declared as HttpWebRequest, since it is assigned from FMCRequestHandler.GetRequest. Yet every property access wraps it in ((HttpWebRequest)(request)). These casts do nothing. The only effect is noise, and noise in code that chooses between a Bearer header for CDO and X-auth-access-token for on-premises makes that choice harder to see at a glance.

The response side has the same pattern: the result of FMCRequestHandler.GetResponse is cast to HttpWebResponse before it is assigned to httpWebResponse. I am dropping that cast on the assumption that GetResponse already returns HttpWebResponse. I still need to check its signature before I rely on that. If it returns WebResponse, the build will fail, and I will keep the cast there or change the handler's return type. I will not let it slip through some other conversion.

Beyond the casts, many catch blocks build an ErrMsg local and pass it straight to TSAgentLogger.WriteLog. I am inlining the String.Format call into WriteLog in each of them. The same goes for a few other single-use locals: the header string that only feeds FMC.SessionID, the FMCPortRange built only to assign srcPatRange, the userBindingURL copy used only to build the DELETE URI, and the FMCUpdateInfo made only to add to FMCInfoList. The format strings, arguments and EventLogEntryType values stay exactly as they are, so the event log output is unchanged. In the binding loop, tempString is a misleading name for the text that goes into FMCUpdateInfo. It starts as PENDING_CONNECTION_MESSAGE, becomes the response StatusDescription on success, and becomes a formatted error once connectionFailCount reaches MAX_NUM_BINDING_RETRY. I am renaming it statusMessage. I am also turning `!(data == null)` into `data != null` and removing the doubled semicolons after two WriteLog calls.

I considered a larger refactor, such as pulling the certificate callback and header setup into a shared helper, because the two request sites repeat them. I am holding back. The aim is readability with zero behavioural risk. A helper would change structure and invite subtle differences, for example the auth request deliberately gets no token header. Keeping each method's flow intact makes the change easy to check.

The same tidy-up goes beyond this file. The session table parsing elsewhere has a needless IntPtr cast and a fully qualified TSAgentModel.UINT16_TABLE where the short name resolves. Two log calls there wrap a constant in string.Format with no arguments. The notifier interface's Initilize is misspelled and becomes Initialize. That rename breaks every implementer and caller, so I need to find and update all of them in the same pass.

For verification, the first check is a clean build with no new warnings. Beyond that, a test should pin down the observable results. A CDO FMC gets the Authorization Bearer header and an on-premises FMC gets X-auth-access-token. The request body and ContentLength are set only when data is non-null. SessionID is taken from the X-auth-access-token response header. The FMCUpdateInfo entries carry the same status and message as before, both on success and after retries are exhausted. Log text and event types should match for the handled and unhandled connect failures.